Several methods use throwaway names like `i`, `str`, `obj2`, `cen`/`ext` and `friend` for values that mean something specific: a pack ID, a board cell, a guess, saved hints, rect corners, data rows. This makes the code hard to read. Rename them so each name says what the value holds, without changing behaviour.

In `PGSolverManager`, `GetLetterScaleForPack` takes an `int i` that is really a pack ID, and it switches on it to pick a letter scale. `CheckCellIDs` loops over `PGBoard.inst.Board` with `var i`. That reads like an index, but it is a cell whose `isFilled`, `Letter.cube.pos` and `CellID` get checked. I'll rename these to `packID` and `cell`. The other files have the same problem: `b` should be `allPlaced`, `str` should be `guess` or `en`, `obj2` should be `savedHints`, `cen`/`ext` should be `topLeft`/`bottomRight`, and `dataGetFriends`/`friend` should be `rows`/`row`.

A rename only, with no restructuring, keeps the review easy. One risk is shadowing. PGLevelDB has a field `int i`, and its loops also declare `for (int i ...)`. I'm renaming that field to `dailyPuzzleLoadCount` to remove the ambiguity. Its other uses probably still need checking. Log strings such as "str: " stay as they are. Tests should just confirm that scales, cell lookups and the daily puzzle check give the same results as before.